The culture set-up for the ETS parameter dialog is harder to read than it should be. The culture variable has an unclear two-letter name. The LCID is cast to int even though the ETS language value probably already has that type. A separate method also builds a second culture object that looks unused. I want this tidied up with no change to which culture is applied.

Today the initialisation code builds a CultureInfo from Ets3Helper.CurrentRunningEts3Language, cast to int, into a local named ai. It then assigns that to the thread UI culture, the thread culture, Application.CurrentCulture and the input language, and sets Bratazo.LocalizedText.LanguageId from its two-letter ISO name. Later, inside the member that first checks whether SetObjects() was called, the same CultureInfo is built again into a local named culture. As far as I can tell nothing reads it. The thread culture is already set, so that second object is probably dead weight.

My plan is to rename ai to culture and to pass CurrentRunningEts3Language straight to the constructor. I believe the property already yields the LCID, so the cast adds nothing, but I still need to confirm its declared type. If it were an enum, or a type that maps to the string overload, dropping the cast would break the build or pick a different constructor. I will also delete the second construction. Before that I need to check that nothing later in that method uses culture. There is no new behaviour to test. What matters is that the build passes and that the dialog still opens in the ETS language.